The tutorial tests build their own TutorialManager: a mask button, two dialog boxes, an arrow, a hand, plan nodes and an anchor, put into mainScene by hand. In the game the TutorialManager lives in ShareScene, the scene that stays loaded across the main, map and battle scenes. The start's host now makes the objects each engine scene holds when that scene loads, so the tests should use the TutorialManager that the host provides. Today they do not. Keeping a second hand-made copy in the wrong scene means the tests don't show how the real game sets itself up, and the copy can drift from the host's.

Right now each tutorial test boots the game, waits until mainScene is requested, forgets the cloud save, and then calls CreateTutorialManager. That helper creates an inactive root object and moves it into the mainScene found with SceneManager.GetSceneByName. It adds the TutorialManager and sets each field with the Child and DialogBox helpers: maskButton with its BaseButton, dialogBox and enemyDialogBox, arrowIco with its TutorialArrowControl, handControl with its start and end positions, two plan nodes and bottomAnchor. Last it activates the root so Awake runs the way it would for a loaded scene. The tests then read tutorial.dialogBox and similar fields.

That puts the manager in the wrong scene. The game keeps it in ShareScene, which survives scene changes. The manager follows the main, map and battle loads and resets when applicationStart loads. A copy parked in mainScene would be destroyed when mainScene unloads, and it never sees the ShareScene lifecycle. The host is also moving toward owning every scene's objects: MainSceneHost and SceneHost stop subscribing to sceneLoaded and no longer build layouts themselves. The ShareScene setup in the start's host now creates a TutorialManager next to the PopupManager and SharedSceneContainer. If the tests kept their own, there would be two TutorialManagers alive at once. Whichever one the game's singleton lookup picked would be unpredictable.

So I'll delete Child, DialogBox and CreateTutorialManager and put a small Tutorial() accessor in their place that returns UnityEngine.Object.FindObjectOfType<TutorialManager>(). Another option is to reach the instance through a static on the host or through the game's own singleton. FindObjectOfType keeps the test tied to nothing but the fact that one TutorialManager exists once ShareScene has loaded. That matches how MainSceneHost.Layout now looks up MainSceneLayout. The call sites keep the same position, right after ForgetCloudSave and before MainSceneHost is built, so that ordering doesn't change.

The edge cases are timing and uniqueness. ShareScene has to be loaded, and the host has to have made the manager, by the time RunUntilMainSceneRequested returns. I still need to confirm that ShareScene loads before mainScene is requested. If it doesn't, Tutorial() returns null and the later tutorial.dialogBox access fails with a confusing null reference. It might be worth asserting not-null where it's used. Uniqueness relies on ResetEngine clearing the previous test's scenes. Otherwise FindObjectOfType could return a stale manager from an earlier boot. Inactive objects aren't returned, but the host activates its objects after wiring them, so that should be fine.

Elsewhere, the host's CreateTutorialManager(scene) has to build the same hierarchy the tests built, with the same component sets on the labels, sprites and arrow parts. Otherwise TutorialDialogBox and TutorialArrowControl will hit missing components. I should also check whether any other test file still uses the deleted Child helper, or builds its own tutorial objects, and move those over too. The using directives for SceneManager and Type in this file may become unused and can be cleaned up if nothing else needs them.

For tests, the existing ones should still pass unchanged: the first dialog appears after the account check, and the dialog box's label and character are reachable through tutorial.dialogBox. A useful extra check is that Tutorial() returns a manager whose gameObject.scene is ShareScene, and that it is still the same instance after a map or battle scene load and return.